The timeClock model view file still sits in the old Belridor.Torlanor.ModelViews namespace and imports Torlanor infrastructure namespaces. The rest of the model views are moving to Belridor.Gulliver.ModelViews. This file has to match so the project keeps building consistently under the Gulliver naming.

Right now this file declares namespace Belridor.Torlanor.ModelViews. It pulls in seven Torlanor usings: Infrastructure, Configuration, DomainObjectFramework, I18N, Utilities, InfoObjects and AstronomicUtilities. Its sibling model views are moving to Belridor.Gulliver.ModelViews, and the timeClock class has to live in the same namespace as the types it works with. I can't simply rewrite each using from Torlanor to Gulliver, because the Gulliver counterparts may not exist under those names, or may already be supplied some other way. I'll drop all seven, keep the System usings, and change only the namespace line.

Something still has to resolve the Infrastructure, I18N and astronomic helpers this class calls. That probably means global usings, or enough types already in Belridor.Gulliver.ModelViews. I'll confirm that by building the project, not by assuming it. Some of the other model view files need the same namespace change. A compile of the project, plus the existing time clock tests if there are any, should be enough to pin this down.